When a task is set up for HD Log reading, the field showing the next full HD Log read stays blank after the task form opens, even though the last read time is saved in the .ini file. Choosing HD Log versus log-to-file also leaves the next report time stale. Both should show correct values right away. Separately, the FTP test success message should separate the server and directory with a space rather than a slash.

Right now the load code fills txbHDLogNext from EditLast.HDLogFullRead only if gpbHDLog.Visible is true. While the window is still loading, Visible reports False even for groups that will be displayed, so the branch never runs and the box stays empty. I'd rather not move the fill to a later event. The group's visibility follows the reading mode, so I'll test EditTask.FBoxType = 0 directly, which is the same value rbtFBox_CheckedChanged sets when rbtHDLog is checked. I'll add a comment saying why the Visible check doesn't work here, so nobody puts it back.

The radio handler updates FBoxType and calls setReadingMode, but it doesn't recompute anything time-based. I'll also call NextReportTime there so the shown schedule follows the mode change. I still need to check that NextReportTime is safe to call during load, when the radio events may fire early. The FTP status label change is only cosmetic: server and directory separated by a space.

The form test should check that after rbtHDLog is checked, besides gpbHDLog being visible, txbHDLogNext.Text is not empty.